Console command handling uses a sprawl of overlapping message helpers on MSG: plain, translated, raw, error, warning and log variants that all do roughly the same job. This file calls the plain and translated forms and carries several using directives it no longer needs. We want every command message here to go through the project's consolidated message calls, with translated keys still translated and literal text still shown as written. Colours, target OS and return values must stay exactly as they are. The goal is one consistent messaging surface and less clutter, with no visible change for players.

Right now the command handler shows feedback through two MSG helpers. AffPlain takes text as written, as in the yellow "no random undiscovered SC has been found" line, the orange message in the first range check (328..1633) and the purple one when the web path is not taken. AffTranslated takes a key such as "navskidP", "cEX_fqGoToLab", "mornAftern_Snow" or "netcontrolSlowdownFinished" and looks it up. Both also take the OS from Pupitre.GetCurrentlyUsedOS() and an MSGcolor.

The trouble is the number of near-duplicate entry points. Across the command files the same idea appears as AffPlain, AffTranslated, AffRaw, AffError, AffWarning and Log, and lookups as Translate, GetTranslation and TranslateTitle. The related command files are moving to a small set of names: Aff for keyed messages, AffMultiple for ready-made text, GetWord for a single lookup and GetWindowTitleName for titles. This file has to follow so the whole command layer uses one vocabulary. The old helpers are probably on their way out, so leaving this file alone would likely break the build, not just look inconsistent.

The mapping follows from what each call passes, not from how similar the names look. Every AffTranslated call passes a key, so it becomes Aff. Every AffPlain call passes literal text, so it becomes AffMultiple, matching how the Skid command file now routes GetWord results through AffMultiple. I will not switch literal strings to Aff just to shorten the code. Treating them as keys would probably show a missing-translation marker in place of the text. The colour, OS target and return value stay untouched at every call site. For example, the first range check still returns false, the slot-5 (603..910) and slot-8 (1001..1622) checks still return true, and the grey and purple branches still return false.

The using block has the same kind of clutter. IFSCL.Core, IFSCL.VirtualWorld.ObjectGame, IFSCL.Skirmish, IFSCL.Core.Repository and IFSCL.Core.Maps appear to be unused here, and the sibling files are trimming their imports in the same way. I still need to confirm by compiling that nothing in the rest of the file quietly resolves a type through one of them, such as a map or repository type used deeper in the switch. If one does, that directive stays. IFSCL.RealWorld, IFSCL.Programs, IFSCL.VirtualWorld, IFSCL.UI and IFSCL.Skid stay because the code clearly uses Pupitre, ProgramsF, Territoire, the UI layer and the Skid namespace.

There are a few edge cases. The function-key branch shows its red message between AddPrecKeyTop and the sound. Only the call name changes, so that order stays the same, and ResetFkeys still runs afterwards. The whiteboard branch calls QuickRegister or shows the fallback message depending on the territory check. That condition is unchanged, and only the helper used in the else arm changes. I also need to check that Aff and AffMultiple accept this exact parameter shape (string, OS target, colour). The Skid file calls both with that shape, which suggests they do.

A test should run each affected command path with out-of-range or failing input. It should check that the expected text appears: the translated string for keyed calls and the exact literal for plain calls. It should also check the colour, the target OS and the command's boolean result. For the function-key command, it should check that the key is registered, the message appears, the sound plays and the top bar refreshes. A clean compile with the removed usings covers the import cleanup.